The scene behaviour scripts for the grave and playground puzzles are cluttered with noise that makes them hard to read and maintain. They contain redundant casts such as `(double)` on position comparisons, explicit `(System.Action)` wrappers around lambdas passed to `ScriptEvent.Do`, `(string) null`, and an opaque local named `flag`. I want these files tidied so the scripted sequences read naturally, with no change at all in game behaviour. Puzzles, flags, inventory removals, sounds and achievements must fire exactly as before. Future edits to these cutscene chains should be easier to review.

In the mom's-grave behaviour, the walk-right check compares `Player.Dropsy.transform.position.x` to -160.0 through a `(double)` cast. The `Hug`, `PlaceDrawing` and `PlaceSock` methods hand `ScriptEvent.Do` lambdas wrapped in `(System.Action) (...)`. That extra layer of parentheses is what makes the closing `})));` so hard to match by eye. The playground flowers, pet grave and playground girl scripts have the same wrappers, `(System.Action<string>)` and `(System.Func<bool>)` casts on method groups, a `(string) null` argument, and a `flag` local that actually means "dusk or night".

None of this affects what the code does. A float is promoted to double implicitly when it is compared with a double literal, so dropping the cast keeps the comparison exactly the same. Lambdas and method groups convert to the delegate parameter types on their own. Inside the lambdas the flag assignments, `Inventory.Remove` calls and `Achievements.CheckHappyBirthday` guard stay as they are. I'm taking the plain option of removing the casts rather than adding typed helper overloads or wrapper methods. Adding anything new would grow the API surface for purely cosmetic gain.

The risk is overload resolution. If `ScriptEvent.Do`, `Until` or `Player.FireEvent` have several overloads, a cast that looks redundant may be what picks the right one. Without it I could get an ambiguity error or, worse, a different overload. I still need to check those signatures. In particular, `ScriptEvent.Do(Player.Dropsy.GiveItem, "Flower")` must still bind to the action-plus-argument form. `FireEvent("Shrug", null)` must not become ambiguous. I'm leaving the `(System.Action)` cast on Birdy's `WalkTo` callback inside `BuryMom` untouched for now, since I haven't checked that overload. Renaming `flag` to `isDuskOrNight` only touches its declaration and the two uses in the flowers handler.

This is a pure refactor, so a test should confirm unchanged outcomes rather than new ones. Check that the project compiles cleanly. Confirm that walking right past -160 with only one of the drawing or sock placed still stops Dropsy and triggers the reminder. Placing both items should still award the birthday achievement. Planting the flower should still set `FlowerHasBeenPlanted` and remove the item.